Saving the base profile form writes every posted field into the user table. A visitor can add extra fields, such as a Header value, to the request and change columns the form was never meant to touch. Profile saves should update only the form's own fields.

Right now the SetBase path checks the email, defaults Sex to 1, and then passes the whole querys hash to sqlProvider.DoUpdate on TU_USER for the ticket's UserId. Any extra key in the request therefore becomes a column assignment, for example Header. I don't want to blacklist the bad keys, because a blacklist misses the next column someone adds. Instead I copy only Nick, Email, Sex and Birthday into a fresh Hash and update with that. A field that is missing from the post stays missing from the update rather than turning into null. Sex is still defaulted on querys before the copy, so it always goes through.

Member.SaveExtands still gets the full querys, because the extand fields live in there. The JoinIn insert has the same problem and needs the same whitelist, with its own field set. A test should register a user, post the profile form with a Header value, and then check that Header in TU_USER is still DBNull.